Test method names across the ObreDor.PelviVel.Common.Tests suite carry "JobN_" prefixes, such as Job12_Tree_... and Job3_Handler_.... These numbers mean nothing to someone reading a test list or a failure report. Rename the tests so each name describes only the behavior under test.

Each xUnit [Fact] in this file starts with a JobN_ prefix: Job12_Tree_InsertSetsLevelHasChildAndPaths and Job3_Handler_ListsChildrenInSortOrder_FilteredOrNot. The sibling test files follow the same pattern with Job4 through Job16. The numbers add nothing to what the names already say. They clutter the test explorer, and they sort tests in a confusing way, so Job12 lands before Job3 because the sort is by text, not by number. The rest of each name already states the behavior, so I drop the prefix and keep that part unchanged. I don't renumber the tests, and I don't regroup them into nested classes. That would be more churn than the problem calls for.

The bodies stay as they are, so test behavior cannot change. A rename could collide with an existing method in the same class, and then the file would fail to compile. The new names are already distinct from each other, but I should check the rest of each class for clashes. Any filters in CI scripts or docs that match the old Job names also need updating, and I still need to look for those. No new test is needed. The existing tests should pass under their new names.